PntFilImp has no test that imports points from an Access (.mdb) point table. The other point-file paths are tested, but this one is not. A test should pin the import from an .mdb: point numbers, positions, elevations and descriptions, including a null description.

The points tests already cover converting and importing CSV files, but nothing drives PntFilImp against an Access database. Until now the suite had no way to build an .mdb fixture. Other tests in this change, for gINT boreholes and storm/sanitary pipe networks, rely on a small Jet writer that creates the database from DataTables. I can reuse it here to write a POINTS table with PNO, NTH, EST, ELV and DSC columns. Building the fixture in the test means I don't need a checked-in binary file.

The test should import the file and then run PntInqSta and LIST. It should check that a group named after the file, "pts", covers 101–102. It should check that each point lands at (EST, NTH, ELV), so the northing and easting are not swapped. The attributes should hold the number, the elevation to six decimals, and the description. The second row has a DBNull description, so the test also pins that a null becomes an empty attribute instead of failing. How Import and Lines build the command script still needs a check, since the test relies on them accepting an .mdb path.